The autofocus run record has one set of parameter names, but the INDIGO and NINA inspection services build it with different names for the same fields. Both drivers need to fill the same record the same way, so the shared model and its callers agree and compile.

The INDIGO service builds an AutofocusRun with FinishedAt, FilterName, MethodName, CurveType, OptimumPosition, OptimumValue and Diagnostics. The NINA service already uses Method, Duration and Fittings, but still passes FinalPosition, FinalHfr and BacklashCompensationModel. The two callers cannot both match one record signature. I am settling on one vocabulary close to NINA's run report: Timestamp, Filter, Temperature, Method, Duration, CalculatedPosition, CalculatedValue, Points, Fittings, BacklashModel. Renaming the callers is simpler than adding a second shape or mapping layer. It also keeps CalculatedValue neutral, because INDIGO fills it from HFD, else FWHM, else 0, while NINA fills it with an HFR.

For INDIGO, CurveType gives way to Duration, which it leaves null. INDIGO records no run time, so Timestamp stays null too. The trailing positional null still has to land on the backlash slot after the renames. The record definition and any consumers, such as API DTOs or front-end field names, probably need the same renames, and that still needs checking. A test should pin the INDIGO mapping: the rounded optimum goes to CalculatedPosition, the HFD/FWHM/0 fallback goes to CalculatedValue, Timestamp and Duration are null, and Points is empty.